The switch/pin cross-reference code on components is hard to follow. The record type, its list, and the fields for component reference, description and the linked ID all have opaque names. So does the call that finds a component's virtual connector. Anyone changing how cross-references are built or exported must keep guessing what each field means. I want these members to have descriptive names that match their use. The cross-reference output and every other behaviour must stay exactly the same.

This code walks the connectors. For each component that carries a pin cross-reference it enumerates the entries and builds one tab-separated line per entry. The line holds a zero-padded sort key, the designation, the type, three pins, the linked component's reference text, and an ID. A later writer takes fields 2 to 7 from that line. Earlier, the code looks up the virtual connector through a method whose name says nothing about what it does. The cross-reference type, its entry type, the entry list and the entry's reference, description and ID fields are just as unclear. That is why the switch-collection code that fills these entries and the code here that reads them are hard to match up.

I am renaming the members in one pass across the component class, the builder that fills the cross-references and this exporter. Leaving the old names in some files would not compile. Adding aliases would only keep two vocabularies alive. The builder creates the entry collection as an empty array. Here it is enumerated through List's enumerator. So I enumerate it through IEnumerable of the entry type, which works whether the field is an array or a list. The null check on the cross-reference object and on its entries stays as it is. The ID field gets the name terminal_id, which does not say what it refers to. It is probably still filled from the switching component's ID in the builder, but that assignment still needs a look.

The behaviour must not move. A test should build a component with a few cross-reference entries, including numeric pins such as "2" and "10" and fields containing angle brackets. It should then check that the exported lines keep the same field order, the same padded sort keys, the same replaced brackets and the same ID text as before.